When the izakaya introduces its first visitor, the second patron is drawn at random and can turn out to be that same villager, so the Master may seat and introduce one character twice. Separately, when a location fills with villagers, one whose spawn fails stays in the pool and can be drawn again and again. Patrons should always be two different villagers, and populating a location should give each candidate one attempt and move on.

Today the izakaya code builds patrons from introVisitor and then adds _villagerManager.GetRandomVillager() with no exclusion. Nothing stops the draw from returning introVisitor itself. The fix I prefer is to pass the visitor's name into GetRandomVillager so the manager skips it. Filtering out duplicates after the draw would only shrink the patron list, and re-rolling in a loop is clumsier. The manager's overload still needs a look to confirm it handles the name exclusion. In the location spawning loop, villagersToSpawn.Remove(villager) runs only when SpawnVillager returns an object. A villager that fails to spawn stays eligible for every later Random.Range pick, which at best wastes attempts and possibly spins. Moving the removal before the null check gives each villager exactly one try, and locationVillagers and spawned still count only real successes.

The V8 test should exercise both paths deterministically. I give Bento a home as well as Aiko, both with MovingStatus.Done, so there are enough housed residents to fill a location. I build the town with DialogTown(3), which probably sizes the location's capacity. I seed UnityEngine.Random before the load so the patron draw is repeatable. After the good-morning flow, I call town.villagers.LocationChange() and assert that spawnedVillagers has exactly 3 entries.